The beauty contest, the display contest and the shop's attire challenge ("挑战装扮") should each take an outfit the player has put together in the dressing room. Today the entry path doesn't get there properly. After joining from the match entry window or the shop, the player should be able to pick clothes, send the outfit with the mode's own button, and see the contest's success message. Sending with nothing worn should be refused with "还没有穿衣服哦!". Closing the dressing room should return to the contest window. Without this, these contests can't really be played.

From the existing tests in this file, the flow already gets a player to the hub and to the match entry window. There is a Beauty button and a Display button, each opening a Panel-Attire-* window with a Btn-Join. The shop has Btn-PKAttire. The outfit is probably sent from each mode's Btn-Score (m_Attire_0, m_Display_0, m_PK_0). What is missing is the link between the dressing room and these modes. The dressed outfit has to reach the right handler, and the handler has to answer with its own label text. That means "参加评选大赛成功!" for beauty, "参加炫耀大赛成功!" for display, and "挑战装扮已设置" for the shop challenge. Sending while undressed should show the "还没有穿衣服哦!" hint. I still need to check how Panel-ChangeClothing learns which mode opened it, and what Btn-Close followed by Panel-ChangeExit/Btn-OK brings back.

I'd rather keep one dressing room that remembers its caller than build three separate panels. The per-mode Btn-Score names suggest each mode's slot hands itself in as the caller. The beauty contest also shows its theme title, "夏日海滩", which should be visible after joining.

For tests, one shared sequence can open m_TypeButtonList7, click element-0 to wear a dress, then send with the mode's button. The beauty test should first send undressed and check for the hint, then dress and check for the success line after the dress is picked. The display test should check its message, and check that closing and confirming the exit lands back on Panel-Attire-Display. The shop test should check its own confirmation.